After an export, the app opens the exported file with its default viewer. On Linux under Mono, nothing opens. On Windows it works. Exported files should open in the user's default application under Mono on Linux too, in both export paths, and Windows should keep working as it does now.

Today, both export completion paths check File.Exists(m_strExportFilePath) and then call Process.Start with the bare file path. That relies on shell execution to find the program associated with the document type. On .NET for Windows this works. Under Mono the document is not opened. So on Linux the export succeeds, but the user never sees the file.

I'll detect Mono at runtime with Type.GetType("Mono.Runtime") != null. When it is present, I'll launch xdg-open and pass it the path. Otherwise I'll keep the existing call, so Windows behaviour is unchanged. I'll wrap the path in quotes so spaces in the export location don't split the argument. A path that itself contains a quote character would still break this, which is acceptable for now. The same change goes into both places that open the file.

Mono on macOS would also take the xdg-open branch and probably fail there. That still needs a look. A test should confirm that exported paths containing spaces open under Mono.